The settings dialog lets users choose options such as recursive scanning, concurrency, thumbnail size and a default scan folder, but most of these choices do nothing. Newly added watch folders, hashing, thumbnail generation and the folder picker all keep their fixed behaviour. The saved settings should actually take effect, so that the dialog is honest and users can tune the app.

Right now `FolderTreeViewModel` adds a new watch folder by calling `_watchFolderService.AddAsync(path)` with only the path. Whatever `RecursiveScan` value the user saved has no say in how that folder is registered. The same gap shows up elsewhere. `FileHashService` hard-codes `MaxDegreeOfParallelism = 4`. `ThumbnailService` uses a static semaphore of 4. The main window neither applies `ThumbnailSize` after the settings dialog closes nor seeds the folder picker with `DefaultScanFolder`.

The fix in this view model is to inject `SettingsService` through the constructor and pass `LoadSettings().RecursiveScan` into `AddAsync`. I load the settings when the folder is added rather than caching them at construction, so a change made in the dialog applies to the next folder without a restart. This means `WatchFolderService.AddAsync` needs an overload or parameter for the recursive flag. The DI registration also has to hand `SettingsService` to this view model and to the two services. Folders that already exist keep their stored flag, which is probably the right behaviour. A test should check that adding a folder with `RecursiveScan` false stores a non-recursive watch folder, and that true stores a recursive one.